The device manager no longer builds against the current ZalmeNo layout, where Settings is a class rather than a namespace. Device loading must work again, with the players.device file found under the info folder. The manager should also be able to carry a binder scope like other bound components.

Right now the file imports ZalmeNo.Settings as a namespace. Elsewhere Settings is used as a type: the tests set Settings.Model, and the text lookup reads Settings.GlobalModel. A namespace using-directive cannot name a type, so I need a using static on ZalmeNo.Settings instead. That pulls Settings' static members into unqualified scope, and probably one of them is named Path. If so, the bare Path.Combine in the load routine becomes ambiguous or binds to the wrong thing, so I fully qualify it as System.IO.Path.Combine. Cfg.PathInfoFolder resolves through the existing ZalmeNo import and also uses System.IO.Path.

The manager also needs a settable BinderScopeType property. I believe that type lives in ZalmeNo.Base, but I still need to check, along with whatever code sets the scope. The fallback stays as it is: when DevicesPath is empty, it becomes the info folder joined with DeviceFileName. A test should boot with --test_devices and check that a seat button press still reaches OnP1DeviceBtn.